Across the CLI's platform commands, exit codes are written as bare integer literals: 0 for success, 1 for a general failure, with other numbers elsewhere. Because nothing names them, a reader cannot tell at a glance what a given return means, and nothing keeps the commands consistent with one another. I want every command to return its success and general-failure codes through one shared set of named exit codes. The values the process actually exits with must not change, because scripts and CI pipelines depend on them.

Today the functions commands (declare, delete, deploy, logs) all end their success paths with `return 0`. That covers the dry-run JSON branch of deploy and its text branch, the declined-confirmation branch of delete, and the JSON, empty-result and normal branches of logs. Sibling commands do the same: login, init, image push, world map list, scale, replicas and publish. `PublishCommand` also returns `1` when any function fails, and `DeployOutcome` compares `ExitCode == 0` for `Succeeded`. The meaning of 0 lives only in comments such as "Declining is not a failure: exit 0".

I will route these through the shared `ExitCodes` type, using `ExitCodes.Success` and `ExitCodes.Generic`, so each exit path says what it means. I am deliberately not changing logic. Every branch keeps its condition and output, and only the literal is replaced. I leave the deploy-specific codes in `DeployOutcome.FromPoll` as they are for now: 3 for failed, 4 for timeout, and the session-expired code. They are part of the deploy contract and deserve their own named entries later rather than being folded in here. The comments that say "exit 0" stay accurate as long as `ExitCodes.Success` is 0, which I need to confirm in its definition. The same goes for `Generic` being 1, since the publish comment says one failed function makes the whole run exit 1. Other command files probably still contain literal returns, so I need to sweep the remaining commands for consistency.

Tests should pin down the exit values themselves, not just the names. One should check that `ExitCodes.Success` equals 0 and `Generic` equals 1. Others should check that a logs call with no lines exits 0 and prints the yellow message in text mode or an empty array in JSON mode, that a declined delete exits 0, that publish with one failed result exits 1, and that `DeployOutcome.Detached` still reports `Succeeded`.